The database manager and web-service enumerations have been renamed across the project, and this dialog still uses the old member names. Those are the roles and webservicedetails table types, the RAPTemplate data type, the Equals condition and WebserviceType.Cloud. As a result the dialog is out of step with the rest of the code and will not line up with the tables it is meant to read. The dialog should read the logged operator's web-service credentials, the cloud service's dealer ID and password, the web-service URL list and the account record for the selected key under the current names. Its existing behaviour should stay as it is.

The dialog reads from `CDatabaseManager` in several places. `oMICloud_Click` fetches a table for the logged operator's GUID using `TableType.roles` with `ConditionType.Equals`. Two credential paths ask `COperatorWSCredentialsSetting` for `WebserviceType.Cloud` data, and one of them checks that the dealer ID and password are present. The URL lookup loads `TableType.webservicedetails` and uses only the first WsType 2 row, and only when its ServiceURL is not null. The list handler, for indices of 77 and above, calls `GetRecord` with `DataType.RAPTemplate` and casts the result to a `DataTable`.

The cause is the renaming elsewhere. Other files now read operator credentials through `TableType.WSCredential` with `ConditionType.Key`. They use `DataType.Operator`, `DataType.Account` and `DataType.AccountPanelMapping`, and `WebserviceType.Wyless` for the cellular case. This dialog has to follow the same vocabulary. The per-operator read becomes `WSCredential` keyed by GUID, the cloud credentials become `WebserviceType.CBS`, the URL table becomes `TableType.WebServices`, and the record lookup becomes `DataType.AccountPanelMapping`. I could add compatibility aliases to the enums instead, but that would leave two names for one thing while the other call sites have already moved. So I am updating the call sites directly.

The surrounding logic stays the same: the null and empty checks on `WSDealerID` and `WSPassword`, the copying into the result, the `IsOSTPaired` branch, the `num >= 77` gate and the `SelectedIndex == 0` handling. One point still needs a look. I need to confirm that `GetRecord` with `AccountPanelMapping` actually returns a `DataTable` here, because the other file only deletes with that type. If it returns something else, the cast would throw. I should also check whether `oMICloud_Click` relies on the columns of the table it fetches, since the old query named a roles table.

A test should log in an operator with CBS credentials stored and confirm that the credential check passes and that the dealer ID and password are copied into the result. It should confirm that the WsType 2 ServiceURL is still picked up from the web-services table. It should also confirm that a list selection at index 77 or above returns rows for a known key, and that an operator with no CBS entry still yields false.